The title bar's home-button container panel has a meaningless field name, XwSe2s7JhB, unlike its neighbours (panelUser, panelHome, panelButton3), which are named for what they hold. Anyone reading the designer code or the hover handlers for the home icon cannot tell what this panel is without tracing it back to the picture box it holds. The panel should carry a descriptive name that says it wraps the home picture. The rename must not change behaviour: same docking, size, child control and hover colouring.

In the form's designer code, the panel named XwSe2s7JhB is created alongside panelUser and BottmPan. It is added to panelTitle's controls, holds picHome, is docked right at 40 by 40, and has its Name property set to the same string. In the code-behind, picHome_MouseEnter sets this panel's BackColor to the highlight colour (255, 73, 36), and picHome_MouseLeave restores it from sysSetting.HomeBgColor. So the panel is plainly the home icon's background, and the name hides that. I'm calling it panelPicHome, which matches the panel-prefix convention and names the control it wraps.

I'm renaming the field instead of just adding a comment because the field name is what shows up at every use site, including the hover handlers. I considered a shorter name like panelHome, but that already exists as a separate panel, so reusing it would clash. The designer's Name string changes to the new identifier too, so the designer stays consistent and any lookup by name sees the descriptive value. I should search the project for "XwSe2s7JhB" as a string, for example a Controls.Find call or a resource key. If any exist they need updating, or lookups will quietly return nothing. A .resx entry keyed on the old name would also need a look.

The touch points are the declaration, the construction, the Controls.Add on panelTitle, the property block with its comment header, and the two mouse handlers. Nothing about layout or colour logic changes. To test, the build should compile with no leftover references, and hovering the home icon should still turn the panel background to the highlight colour and restore it on leave in both dark and light modes.